The test player's list of what is on screen includes objects a real player cannot see. Sprites and text count as shown whenever their combined alpha is above zero, even if that alpha is so small it rounds to nothing when drawn. Objects scaled to zero on x or y also count. Since level dots grow in at the start, tests that read the screen see phantom entries. The list should hold only what would actually show.

Right now the `Player` screen listing walks `Engine.Objects` and skips an object only when it lies outside the camera's half width or half height plus one. It then reports a `SpriteRenderer` or a `TextMesh` if the renderer is enabled and the alpha of the colour times the material colour is greater than zero. Two cases slip through that way. An alpha that is positive but smaller than half of one 8-bit step draws as fully transparent. An object whose `lossyScale` has zero x or y has no area on screen at all. A scale check also handles parents that are scaled to zero, because lossy scale includes the parents. Dots that grow in, or a fade that has almost finished, would show up this way.

I'll set the alpha cut-off at half a step, 0.5/255. Anything at or above it rounds to at least one step when drawn. I want one constant, used for both the sprite branch and the text branch, so the two can't drift apart. I'll put the scale test in the same skip condition as the off-camera test. Alongside this, `Game.Start` probably needs to run the engine for two seconds so that levels settle before a test looks at them. Tests should pin down three cases: a sprite with alpha just under the cut-off is left out, a zero-scaled object is left out, and a normal object still appears.